The key scanner misses some strings that should be reported. A form's own title set as `this.Text = "..."` in designer code is never picked up, though the bare `Text = "..."` form is. Separately, string literals that use C# escapes such as `\x` with one to four hex digits or `\U` with eight hex digits either decode to the wrong text or make the scan stop with an exception. Both cases should produce the same keys the C# compiler would see, so that translations are not silently lost.

The `TextAssignment` pattern makes `this.` optional inside the optional owner group, so on `this.Text = "Orders";` the engine backtracks. It drops `this.`, captures `this` as the owner, and matches `Text` as the property. The translatability check then looks up `this` in `typeByControl`. No field is declared with that name, so the form's own title is thrown away, even though an unqualified `Text =` counts. I will move `this.` out in front, as its own optional prefix, ahead of the optional `(\w+)\.` owner. `this.Text` then leaves the owner empty and falls into the `property == "Text"` branch. `this.saveButton.Text` still captures `saveButton`, and the plain form behaves as before. I will also update the comments so they describe both spellings of the form's own assignment.

The second problem is decoding. Both the designer path and the `RegularString` loop call `Regex.Unescape`, and that function follows regex escape rules, not C# ones. Its `\x` takes a fixed count of hex digits, while C# takes one to four, so a literal like `\x41B` can decode differently from the compiler's reading. C# `\U` with eight digits is not a regex escape, and the existing comment already warns that such a literal can throw and end the scan. I don't want to write a full C# unescaper. Instead I will add a small `UnescapeLiteral` that rewrites only the escapes that differ. It turns `\x` with one to four digits into `\uXXXX`, and turns `\U` plus eight digits into one or two `\u` escapes through `char.ConvertFromUtf32`, which handles surrogate pairs above the BMP. The result then goes to `Regex.Unescape`. The escape pattern has a catch-all `\\.` branch that leaves every other escape unchanged. Because matching runs left to right, `\\x41` is consumed as an escaped backslash and never read as a hex escape. Singleline mode lets `.` match a backslash followed by a newline.

One edge stays. A `\U` value above the Unicode range will still throw inside `ConvertFromUtf32`. The compiler rejects such a literal anyway, so I will leave that case alone. Both call sites will switch to the helper, and the now-wrong warning comment in the loop goes away.

For tests, the designer test should include `this.Text = "Orders";` next to the qualified button assignment and expect both keys in source order. Tests for `\x` with a short digit count, `\x` followed by a hex-looking character, `\U` above the BMP, and an escaped backslash before `x` would also pin down the decoding.